Two behaviours of the add-in are not covered by the package tests, and the first is missing from the product. Style extraction ignores the add-in's options: a user cannot ask for extracted styles to go into one external stylesheet for the site, or choose its file name. That stylesheet should sit at the solution root and gather the styles of every page that links to it. Class numbers should continue across runs, and pages in subfolders should import it by the right relative path. An empty name should fall back to the default. Tidying several files with the explain step turned off should write the pages without a preview.

Today the package tests drive the add-in through the answering UI service. They build a package only from a line and a column range, and the text editor that range makes always points at `page`. The one helper that digs into a dialog, `FindTree`, only knows how to find an `AggiornoTreeView`, which the option dialog uses to list the transformations it offers. That is enough for the tests so far, but not for the two behaviours I want to pin down.

The first is the explain switch. With `FixHtmlSyntaxElements` chosen and the run's `CommonOptions.ShowExplain` set to false, tidying `page` and a second file should write both (each gains a `<!DOCTYPE`) and never raise the acceptance dialog. A second run on the same files with `ShowExplain` true should raise it again. That second run shows the switch is read from each run's arguments and that the first answer does not stick. The cast to `CommonOptions` needs its namespace imported.

The second is the external stylesheet. On the package side, `GenerateExecutionState` is to open the stylesheet named in `ide.AggiornoOptions` under the solution path when it exists. It then passes that stylesheet into the transformation context and puts both `CssExternal` and the name into GenAttributes. `SaveInformationToRepository` is to place that file under the extra-files folder so new styles are added to it. To test this the way a user works, I answer the new options dialog instead of setting the options behind its back. The existing `AnswerShown` helper gets the dialog shown, so its controls exist. I then tick the check box, type the name, and call `PerformOKClick` through `IBaseDialog`, so its OK handler writes the options. I need a way to reach a `CheckBox` and a `TextBox` inside it. Rather than write another finder next to `FindTree`, I make it generic as `Find<T>` with a `Control` constraint. The tree lookup in `AnsweringUIService` becomes `Find<AggiornoTreeView>`.

A stylesheet is only interesting when more than one page shares it, and one of those pages should sit in a subfolder. So I need a selection in a file other than `page`. I split `CreatePackage` so the line-and-columns overload builds its `TextEditor` and hands it to a new overload that takes any editor. The existing callers stay as they are, and the new test can select the styled `div` in `sub/Page.aspx`.

The edge cases are what the assertions fix. The subfolder page's style lands first as `.extractedstyle0001` with navy, and it imports `../site.css`. The root page runs second and must get `.extractedstyle0002` with blue, which only happens if the context was told about the classes already in the stylesheet. Its div must carry that class, and it imports `site.css` with no prefix. Reopening the options and cancelling must offer `site.css` again, so the name persists. Saving an empty name must leave `CssExternalFile` as `Aggiorno.css`, probably through the text box's default value, though the empty-name fallback in `StylesheetName` guards the package side too.

What still needs a look is whether `EditOptions` on the package and the persistence behind `IDE.AggiornoOptions` survive between separately created packages in the test fixture. The final assertions read the options through a fresh package. If the options are held per instance, that reading would pass or fail for the wrong reason.